Diagram labels can only be placed above, below, left, right or centred on their anchor point. In the road start/end and slant drawings, some labels (the EP, target point, height and centre labels) need to sit diagonally off their points so they don't overlap lines or other labels.

The text-position enum in this drawing part offers only Up, Down, Right, Left and Center. The method that computes the label rectangle adjusts pt from the measured text size (siz), the horizontal offset knstPxl and the vertical offset distance. The diagram code wants diagonal placements, so I'm adding RightDown, RightUp, LeftDown and LeftUp. I'm appending them after Center so the numeric values of the existing members don't change.

Each diagonal case combines a horizontal and a vertical shift. For the right-hand cases, pt.X moves by knstPxl. For the left-hand cases, pt.X moves back by siz.Width plus knstPxl, so the text ends before the point. Then pt.Y moves by distance, down or up. I'm not adding separate constants for the diagonals, because knstPxl and distance already give the right spacing. Callers in the road drawing code then switch to the new names. A test should check the rectangle X and Y for each new value against a known siz, knstPxl and distance, and confirm the old cases still produce the same rectangles.